The reporting code keeps assigning a value to a local variable only to return it on the next line. This happens in the report file name provider, the data source manager and a few user reporting helpers. One null check on the report period is also written as a comparison against `null!`, which reads oddly and hides its intent. The code is noisier than it needs to be and trips style analysers. The methods should return their results directly and the null check should read plainly. File names, display names, week numbers, descriptions, data and thrown exceptions must all stay exactly as they are today.

In ReportFileNameProvider, the methods that build the file name and the display name each call GetName, store the result in a local and return it. The week-number helper does the same with the result of Calendar.GetWeekOfYear, and GetName itself does it with the string.Format call plus the extension. None of these locals is read again, logged or used as a debugging aid, so each is a temporary that only lengthens the method. The check `reportPeriod == null!` uses the null-forgiving operator on the literal, probably to quiet a nullable warning. Writing `null` compares against the same value. If ReportPeriod overloads ==, both forms probably resolve to the same operator, but that is worth a quick look.

I return the expressions directly rather than keeping the locals with a suppression, because the analyser is pointing at real redundancy. The same pattern appears in ReportDataSourceManager and in the user reporting code: a switch expression in GetAggregationMethodName, FindEntity in Locate, and the comments lookup. I fix those too so the project is consistent. In the async methods I keep `return await` instead of returning the task directly, so exceptions and stack traces behave as before. In GetDataSourceContentProvider the `as` cast still yields null when the registered service does not implement the interface. I keep that unchanged, since this is a cleanup and not a behaviour fix.

Existing tests should pass untouched. They should cover the Sunday comment case, where 2 Jan 2022 falls in week 52, and an unsupported extension still raising InvalidOperationException. They should also check that a null reportName or reportPeriod throws ArgumentNullException with the matching parameter name, and that file and display names match the template with culture-specific formatting.